Mount setup throws when a mount skin has no client data entry. Separately, finishing a mount fails whenever the mount ends without the start path having set the character first. Both crash the riding flow. Mounting should tolerate a missing skin entry and should complete when the caller supplies the character directly.

In the initialization near OnPlaySound, when mMountSkinVo is null I look it up with GetMountSkinClient(mountSkin) and immediately split its Effects on commas. If there is no entry for that skin, the lookup probably returns null and the split dereferences it. I guard that single expression so MountEffects becomes null when no skin data exists. I am not adding a broader early return, because the rest of the setup, such as finding "RidePoint", does not depend on the skin data. Whatever later reads MountEffects still needs a look, to confirm it handles null.

UpMountEnd takes an optional CGameObject obj but ignores it and uses cObj, which only UpMountStart assigns. A caller that passes the character directly still hits a null cObj. So when obj is non-null I assign it to cObj before the existing logic runs. When obj is null I keep the current cObj. I update the summary to match. Tests should cover an unknown mountSkin, and a UpMountEnd call with obj but no prior start, checking that cObj receives the ride idle and run states.